The shared database helper class in FenviNia, along with several of its methods, is getting new names across the whole project. The cash-drawer code that opens and closes the register, looks up the last close date and the opening fund, and creates or upgrades the SACIERRESDECAJA_BRAVIRO table still calls the old names. Once the rename lands, this code will no longer build. It needs to use the renamed helpers while behaving exactly as it does now: the same SQL, the same quoting, and the same create-or-upgrade flow for the table.

Right now every database touch in this file goes through FenviNia.CommonHelpers. TryExecuteNonQuery attempts the CREATE TABLE. When that returns false, meaning the table probably already exists, the code runs a series of ALTER TABLE ADD statements for CantMesas and the Tot* columns. QueryFirstRow backs GetLastCloseDate, GetLastCloseStamp, GetOpeningFund, GetOpenCashierWithDate and the totals in CloseDrawer. ToSqlLiteral quotes the station, cashier and the literal "OPEN". ExecuteNonQuery performs the INSERT in OpenDrawer and the UPDATE in CloseDrawer. CountOccurrences counts "***REST_TABLE**" markers in Info\BraviroRest.info when the app is in table mode.

The helper class is being renamed to AppHelpers, and most of its members get new names too. TryExecuteNonQuery becomes TryExecute, QueryFirstRow becomes GetFirstRow, ToSqlLiteral becomes QuoteSql and ExecuteNonQuery becomes ExecuteQuery. CountOccurrences keeps its name but moves with the class. Other callers follow the same mapping, such as the cancelled-invoices table, the users loader and the order store. Those callers also use QueryTable, which becomes GetDataTable, and ShowOrQueueMessage, which becomes ShowOrDeferMessage. This file does not use those two. The definition of the helper class itself probably changes in its own file, so I still need to look there to confirm that signatures and return types carry over unchanged.

I could have left a thin CommonHelpers forwarding to AppHelpers so this file needed no edits. That would leave two names for the same thing and let new code keep reaching for the old one. A straight rename at every call site keeps one vocabulary. The new name ExecuteQuery reads a bit oddly for INSERT and UPDATE statements, but it is the project-wide name, and a one-off wrapper here would only add confusion. I am deliberately not touching the SQL strings, the string concatenation, or the ToString formatting of fund and the totals. This is a naming change, not a behaviour change.

The main thing to keep intact is the boolean contract of the try-execute helper. The whole create-or-upgrade logic depends on it returning false when CREATE TABLE fails. If TryExecute threw instead, or returned the opposite sense, existing databases would never receive the missing columns. The ALTERs must also stay as separate calls, since each one may fail independently on a column that already exists. GetFirstRow needs to keep returning null on no rows, because GetLastCloseDate and GetLastCloseStamp fall back to "20000101 00:00:00.000", GetOpeningFund to 0, and GetOpenCashierWithDate to an empty string with DateTime.MinValue. The indexer and casts on the CloseDrawer totals rely on the same row shape as before.

Beyond this file, every remaining reference to CommonHelpers in the project has to move in the same change, or the build breaks. I should search the whole solution, including any code that calls CountOccurrences or the message helper, and not stop at the files I have open.

For tests, the build succeeding is the first check. Behaviourally, I want a few cases pinned down. On an empty database, CreateTable should create SACIERRESDECAJA_BRAVIRO with all the Tot* columns. On a database that already has the table, it should add any missing columns without error. With no close records, GetLastCloseDate should return the default date string. An OpenDrawer followed by GetOpenCashierWithDate should return the cashier code. Finally, CloseDrawer should flip State to CLOSED for that station, and a station value containing a quote should still be quoted correctly.